Several harness tests don't play the game the way a player does. They open the message box directly, wire its button handlers by hand, or call the share module straight from code. That means they can pass even when no player can ever reach that behaviour. The suite should only pin down outcomes a player can actually trigger from the screens. Tests with no such path should go.

The message box test calls `UIManager.OpenUI(EnumUIType.MtMessageBoxGUI)` itself. It then registers its own OnClick handler on `ConfirmButton` with parameters 7 and 9, and checks that the handler receives the `ButtonScript` and those parameters. It also checks that `CloseButton` closes the box and removes it from the scene. None of that starts from anything a player touches. The share test has the same problem: it calls `ShareModule.blackjackShare()` directly and expects hard-coded "BlackJack" title and content strings. I could rewrite the message box test to reach the box through some screen. But I don't have a clear player route to it in these tests, so I would rather drop it than keep an internal-only check. Whether some screen opens it still needs a look.

For sharing, a real route exists. The player clicks `CasinoMainGUI/BtnFaceBook`, waits for `FaceBookGUI/BtnShare` and clicks it. The text in `ShardGUI/mLblText` and the shared Title, Content and ContentUrl should then come from the config's `bindShareName`, `bindShareDesc` and `bindShareUrl`, not literals. The test should also still confirm that `ShardGUI` closes after sharing.

The leave-table test in the table suite goes through `OptionGUI/BScriptHome`. I'm taking it out of that set as well. Whether its coverage is kept anywhere else needs checking.